Installing or updating products from the dock sometimes fails with no message at all. If an installer cannot be extracted, or an app update throws part-way, the user sees nothing. Often the product just stays un-updated and nobody knows why. Several failure paths in the installation service swallow exceptions entirely, and others only write to the internal log. An extraction process that exits with an error is treated as success. Every such failure should reach the user through the dock's existing error reporting, with a message that says what went wrong. That way users and support can act on it instead of guessing.

The installation service has several try/catch blocks, and they are inconsistent. The one around installing multiple products and the one in the feature install loop log a critical entry through Logger.LoggerInternal, but they publish nothing. The product update path and the multiple-product-updates path have bare `catch (Exception) { }` blocks that drop the exception and return null. Inside the per-app loop of the update there is also a `catch (Exception) { continue; }` that silently skips an app. The only place that tells the user anything is the specific "assembly file not found" case, which publishes an ErrorOccuredEvent with a translated message.

There is also a quieter cause. The extraction helper starts a process with the "runas" verb, waits for it to exit, and never looks at the exit code. When the installers cannot be extracted, execution carries on as if they had been, and whatever fails later may land in one of the swallowing catches. So the fix has two sides: detect failure at the source, and surface it everywhere it is caught.

For detection, I'll check `pro.ExitCode` after `WaitForExit` and throw an InvalidOperationException when it is non-zero. The message will be translated through MuiHelper under a new key, "messageExtractionFailed", and will include the exit code. Throwing is better than returning a status, because every caller already sits inside a try/catch and the new reporting will carry the message up. Once extraction can throw, calling it with an empty list becomes risky, since an empty run might return a non-zero exit code. So in the product update path I'll only call ExtractApps when `extractedApps.Count != 0`. That path only handles apps that are not already InstalledOnPcLatest, so an update where everything is current stays a no-op.

For surfacing, each of these catch sites will log and also publish an ErrorOccuredEvent, using one shared translated template under the "messageUnexpectedError" key that formats `e.Message` into "Unexpected error occurred:\n{0}". The per-app catch still continues to the next app after reporting, so one bad app doesn't abort the rest. I'm reusing the event aggregator rather than adding a new mechanism, because the UI already listens for that event. The tests also collect errors through it. The existing log lines stay, with names that match each method.

One edge case is double reporting. An extraction failure inside the update path could be both logged and published at more than one level if it propagates. I'll check how the catches nest, but the message will still contain the specific extraction text either way. A user seeing the same error twice is better than seeing none. The same pattern is being applied in the view models, where catalogue-read and uninstall failures now publish too.

Tests should pin down what the user sees. An update whose installer is a broken add-in should produce an error containing "Unexpected error occurred". An update whose installer has no cabinet, so extraction exits non-zero, should produce one containing "Extracting the installers failed". The normal install path must stay error-free, including for an installer name with an encoded hyphen.